In the transitions report, the executor rows have a column for each period. Clicking one of those period column headers does not sort anything useful. Users want that header to sort the executors, and the transitions under each executor, by their count in that period, ascending or descending. That is how they find who handled the most or fewest transitions in a given interval.

When a header is clicked, the table sets State["tb_orderby"] to a value like "Interval0 asc". The period columns are not fields of TransitionViewModel, though. They are counts that ConvertQueryToResult builds into grouping rows: one cell per interval after the first cell, with child rows per executor. Sorting the query on that name probably fails or does nothing. So sorting has to happen after the rows are built. I'll parse tb_orderby, and if the column is "Interval" followed by an integer below intervals.Length, I'll order the top rows by Convert.ToDecimal of Cells[n + 1].RawValue. I'll do the same for each row's ChildRows, descending only when the second token is "desc". I'll do this after CalculateRootParameters so the root totals are already in place.

Because all ordering now happens here, I'll override Order to return the query unchanged, so the base never tries to sort on an interval name. That also drops whatever ordering the base did before, which needs a look. An empty or non-interval tb_orderby, or an out-of-range index, should leave rows in the order they were built. A test should cover asc and desc on both levels, plus an index equal to intervals.Length being ignored.